The mob AI scripts misbehave when a mob has no walk zone assigned. Once the player gets past the exit-attack distance, the code reads walkZone before checking it, so it throws. KilEnemy throws the same way on death. A mob that loses its target partway through an attack can also stay stuck in the attacking state. The velocity reset while chasing does nothing either. Mobs without a zone should keep chasing, die quietly and stop cleanly, and all AI variants should behave the same way.

In AiMobGood3's update, when player is set and distance exceeds distanceExitAtack, the code computes a direction from walkZone.transform.position and steps toward it. Only after that does it check walkZone != null before clearing player. So the null check comes after the dereference, and a zoneless mob throws right there. KilEnemy calls walkZone.GetComponentInParent directly, so it fails the same way. Separately, myRigidbody.velocity.Normalize() acts on a copy of the struct returned by the property, which makes it a no-op. My guess is the intent was to stop physics drift while steering by transform, so I'll assign Vector2.zero.

The fix is to move the whole step-toward-zone block inside the existing walkZone check. A zoneless mob then keeps its target and goes on chasing, unlike what the comment says. I'll put an early return in KilEnemy when there is no zone, so it reports nothing. In the player == null branch I'll clear Attack and stop the "AttackPlayer" coroutine if it is still flagged. Otherwise, when a target is dropped mid-attack, the flag stays set. The attack-start branch checks Attack before starting again, so a stale flag would probably block the next attack. Stopping by string name only works because the coroutine was started by that same name.

The same patterns sit in AiMobGood4, AiMobEvil1, AiMobEvil2 and AiStartMob, so they all need the same edits. AiStartMob also has to clear its Attack animation and collider when out of range. The Evil scripts have a timeToMoveCounter range that uses timeBetweenMove as its upper bound, which is worth fixing while I'm in there. Tests should cover three things. A zoneless mob past the exit distance keeps its target and doesn't throw. KilEnemy with no zone is a no-op. Losing the target mid-attack resets Attack so a later attack can start.